During the new-game tutorial, choosing the start tile hides the skip button, and it stays hidden until BuildingsShowcase shows it again. Players therefore cannot skip during GlobeViews and NaturalExpansions. The skip button should be available again as soon as the start tile is confirmed.

Today TilePlacementState hides the skip button while the player picks a start tile. Once the tile is confirmed, it initializes religion 1 on the tile, changes to the next state and hides the ScreenNote, but it never brings skip back. Only BuildingsShowcase does that, which leaves a gap covering GlobeViews and NaturalExpansions. The fix belongs at the point where the tile is confirmed. I will call TutorialManager.Instance.ShowSkip() just before stateMachine.ChangeState(nextState), so skip is already visible when the next state starts. Adding a show call to each later state would spread the same fix across several places, and the cause is a single missing restore in one place.

NewGameStartsTheTutorialThatSkipEndsAtAnyState needs to be reworked. Its comment describing the gap should go, and its InlineData set changes to 0 and 2. I also drop the special case for state 6, where the test had to click ToggleTreeView itself. I still need to check that the States array the test indexes lines up with these values, and that the state at index 2 is one that falls inside the old gap. The test should confirm two things at each tested state: skipTut is active, and answering tutYes ends the tutorial so that GameGoesOn passes.